A car's throttle input stays latched: once the AI sets an acceleration value, the car keeps driving on it even after nothing sets it anymore. The throttle should act like a pedal held only for the frame it is set, so an undriven car coasts to a stop.

Each frame the car component reads g_fAccel to move g_fSpeed toward that share of the top speed, applies the turn from g_fSteer, and sets the rigidbody velocity along forward times g_fSpeed. Nothing ever clears g_fAccel, so the last value CarAI wrote keeps driving the car indefinitely. I could hunt down every place in CarAI that stops driving a car and make it write zero explicitly, but those paths are easy to miss. It is simpler and more robust to zero g_fAccel right after the frame consumes it, once velocity has been set, so any caller that wants the car moving must keep setting the pedal. I'll update the summary comment to state this contract.

If CarAI happens to run after this component within a frame, the value it writes is consumed on the next frame instead. That probably only costs a frame of lag, but the update order is worth a check. Alongside this, CarAI should initialise g_v3Pos_Curr to the starting position, together with the next-target fields. A test should pin down two things. A car whose accel is set once and then left alone slows toward zero. Race runs where the player and the rivals are driven every frame still finish every lap.